When exporting the whole map (the Map export target), the export dialog's size and resolution fields disagree with each other. The native size comes from the map dimensions, which count the map in its finest layer's pixels, but resolution is converted using the viewer's own pixel size. Typing a resolution therefore produces the wrong pixel width and height, and the reverse conversion is off by the same factor. Map exports should report and honour the correct map units per pixel. Other export targets should behave as they do now.

Today `ExportDispatch` converts between pixel sizes and resolutions through `MapResolutionX` and `MapResolutionY`. These return the absolute `m_xRes` and `m_yRes` of the viewer's geo coordinates. `widthFromResolution` multiplies the native width by that value and divides by the requested resolution. This is right when the native width is in map pixels. For the Map target, though, the native width is the pixel count from `CMD_GetMapDimensions`, which measures the map in its finest layer's pixels. That count generally differs from the map scene's pixel width, so every conversion for that target is scaled wrongly. `ExportDispatch` has no way to tell which target it serves.

I'll give the constructor a `PrintExportTarget` and keep it in a field. The caller that builds the dispatch already has `target` in hand for `exportControl.Init`, so it can pass it along. For the Map target, the per-pixel resolution becomes the viewer resolution times `GetMapScene().width` divided by `CMD_GetMapDimensions().width`, and the same with heights. That turns it into map units per pixel of the dimensions the user sees.

I could instead rescale the totals passed into the conversions. That would change the native size the dialog shows, and every caller would have to agree on it. Fixing it at the two resolution helpers keeps the meaning of `totalWidth` and updates the comment to say so. The multiplication comes before the division, so integer widths don't truncate. An empty map with zero dimensions would divide by zero, so that still needs a look. Non-Map targets keep returning the plain viewer resolution.

A test should use a map whose finest layer is finer than the scene. It should check three things for the Map target: the native size maps to the finest layer's resolution, and width-from-resolution and resolution-from-width round-trip. For another target it should check the results are unchanged.